DoCmd callers across the box, document and registry-information modules refer to response status members under spellings that do not match the ResponseStatus enum, such as the misspelled Cencel, plus Ok, Ng and SUCCESS. These references need to use the enum's actual member names, so the code builds and every module reports the same statuses.

In this box-command file, three places return a DoCmdResponse built with ResponseStatus.Cencel. One is the else branch of the first command. The other two are the paths where the registry kind is ToukiKubunValue.Unknown, or where the later check fails. The ResponseStatus enum in JalsaLia.ExternalAccess.Service.DoCmd defines StatusUnknown, Success, OK (the same value as Success), NG, Cancel, Error, NotSupport, NotFound and NotImplemented. It has no Cencel member, so these references have to become ResponseStatus.Cancel.

I could add Cencel as an alias on the enum, the way OK aliases Success. That would keep a typo alive in the public surface, so I will correct the callers instead. The same mismatch exists elsewhere: the document module uses Ok, the registry-information module uses Ng, and the box items use SUCCESS. Each needs its proper member. Other files probably contain similar references, so I need to search the whole project for them. A build over all callers is the real test, and a check that the cancel paths still return a Cancel status would cover the behaviour.